The "Send to Dojo" item on the File menu does nothing when clicked. It should export the job results, zip them and start the e-mail to Dojo. Highlighting it should also show its help text in the status bar, as the other File menu items do. At the moment users get no response from the command and no hint of what it is for.

In frmMain, mnuFileSendtoDojo_Click already holds the logic. Its comment says it outputs the results to a temp file, zips it and tries to e-mail it to Dojo, and it starts by calling OutputToTempXML. But the method has no Handles clause, so it is never connected to the menu item and clicking does nothing. Likewise, StatusBarHelp handles Select for mnuFile, mnuFileOpen, mnuFileSave, mnuFileOutputToBrowser, mnuFileExit and the Help items, but not mnuFileSendtoDojo. The smallest fix is to add Handles mnuFileSendtoDojo.Click to the existing method and add mnuFileSendtoDojo.Select to StatusBarHelp's list. That is better than wiring it with AddHandler in the constructor, because it matches how every other menu item in the form is connected.

One risk is that StatusBarHelp probably selects its text by the menu caption. If the caption does not match what it expects, it would show a message box instead of the help. So the test should assert that the caption is exactly "Send to &Dojo" and that selecting the item puts text starting with "Output the results to a file" in the status bar. The click path opens a mail client, so rather than click it in a test I'll call OutputToTempXML and ZipTempFile through CallPrivate. I'll then check that the zip holds exactly one entry whose bytes equal the XML file, and clean up both temp files afterwards.